The Map Settings tab has a "Delete Unused" button next to the layer list, but clicking it does nothing. Levels pick up layers that no sector, thing or light uses any more, and there is no way to clear them out. Clicking the button should remove every such layer, keep each remaining object on the same layer it was on, and keep each layer's shown/hidden state. A level must never end up with no layers at all. The user should be told how many layers were removed, and the level should count as changed when any were.

BNDel is set up in the designer code with its text, tab index and visual style, but no Click handler is ever attached, so the button is inert. Layers live in level.layers as a list of names. Sectors, things and lights point to them by index through their layer field. The tab keeps a parallel lvis array with the visibility of each layer. Because of these index references, I can't just drop unused names from the list. Every later index would shift, and objects would land on the wrong layer.

So I'll put the logic in a public DeleteUnusedLayers that returns the number removed, and keep the click handler thin. First it marks each layer that any sector, thing or light uses. Then it builds an old-to-new index map, collecting the surviving names and their visibility flags in order. Only after that does it rewrite each object's layer through the map, replace level.layers, copy the flags back into lvis, and call RefreshLayers(false). Keeping the work separate from the UI means it can be called and tested without clicking. The handler reports the count through Utils.PanMessage and calls NedMain.LevelChanged(false) only when something was removed.

There are a few edge cases. A layer index outside the list range is neither counted as used nor remapped, so those objects keep their value. If no layer is used at all, I keep the last one so the level still has a layer. If lvis is shorter than the layer list, a kept layer defaults to visible. I still need to check that lvis is always sized to at least the layer count, because the copy back writes lvis by the new index. When nothing is removed, the method returns 0 before touching anything, so there is no refresh and no level-changed flag.

A test should cover four cases. First, four layers with objects only on layers 1 and 3: two layers remain, those objects end up on 0 and 1, and each keeps its old visibility. Second, no used layers: exactly one layer remains. Third, every layer used: the method returns 0 and leaves all names and indices alone. Fourth, an object with an out-of-range layer: its value is left as it was.